In the resource update loop of ResourceUpdateManager, entries read from `urlDic` are cast to string every time they are used, even though the list already holds strings. The noise makes the flist download path harder to read. It should be cleaned up with no change in behavior.

For each key in `urlDic`, the loop takes `urlDic[key]`, a `List<string>`. It builds a `ResourceLoader` from `list[0]`, passes `list[0]` to the Lua call `FlistManager.GetNewFlist`, and passes `list[1]` to `DownLastFlist` in two branches. At every one of these spots the element is wrapped in `(string)`. Because the list is typed `List<string>`, those casts are identity casts. They probably date from when the container was a non-generic collection. They do nothing at runtime and only clutter the code.

I'll drop the casts at all four sites and leave everything else alone. That includes the `object[]` passed to `CallLuaFunction`, where a string already converts to object implicitly. Indexing and branching stay the same, so the index behavior of `list[1]` on a short list does not change. No other code needs to change. I don't need a new test, since behavior is identical. The existing flows only need to keep compiling and downloading the last flist in both the file-exists and missing-file branches.